The context menu view model is cluttered with explicit casts to object on equality checks, null arguments, formatting arguments and the CommandParameter values of menu items. They add noise, hide which comparisons are plain reference checks, and make the menu-building code harder to read and review. I want these redundant object casts gone so the code reads naturally. The menu's behaviour must not change: the same items, commands, parameters, headers and property-change notifications as before, with identical equality semantics wherever a cast is dropped.

The view model builds a WPF context menu for an ObservableComposable: add-new and add-existing submenus, change-type entries, composable actions, and remove, move-up and move-down items. Throughout, values are cast to object where the compiler does not need it. CommandParameter is assigned things like composableAction, type, existingComposable, this.ParentComposable or a new AddNewCommandParameter, each wrapped in an object cast. Dialog calls pass an object-cast null as the first argument, the "in {0}" LocalizableText receives an object-cast joined path, and several comparisons, such as the unchanged-check in the composable setter, the self-link guard in AddExistingCommandExecutedInternal, the ISubComponentCreator test in DoAdd and the dispatcher thread check in Rebuild, cast to object before comparing.

For the assignments and arguments, dropping the cast is purely cosmetic. CommandParameter is probably typed object, so the implicit reference conversion does the same thing. With the formatting argument, a single non-array value passed to a params object array is wrapped the same way as before, as long as JoinToLocalizableText does not return an object array; I will confirm its return type. For the null arguments, the worry is overload resolution. If ShowAddNewNameInputDialog or ShowRenameNameInputDialog has another overload whose first parameter is a different reference type, a bare null could become ambiguous or bind differently. I need to check both signatures, and a clean build settles that.

The comparisons need the most care. Casting both sides to object forces reference equality. Without the cast, == calls any user-defined operator on the static type. Thread has no such operator, so the Rebuild check stays a reference comparison. In DoAdd the operand is an interface type, which cannot declare operators, so that null test is unchanged. ObservableComposable is the type I have to inspect. If it or a base type overloads == and !=, the setter's early return, the two notification branches and the self-link guard would switch from identity to whatever that operator defines. That could suppress a "Composable" or "ParentComposable" notification or let a self-link through. If no overload exists, the behaviour is identical. I will check before relying on it.

I am keeping the scope narrow. Other casts in the file, such as the (ObservableComposable) null return, the LazyLocalizationString and ComposableContextMenuItemViewModel casts and the explicit delegate casts in the LINQ calls, stay as they are. Removing them is a separate readability decision. Some may also matter for conversions or inference, so mixing them in would make this change harder to verify. The comments around the setter, the template dialog and the rename flow stay untouched. No other file needs to change, because nothing public changes signature.

For edge cases: the setter called with both arguments unchanged must still return without any notification. A call where only one argument changes must raise only that property's notice. Passing a null composable or parent must still compare cleanly, which reference semantics and a well-behaved operator both handle. Rebuild called off the dispatcher thread must still marshal through BeginInvoke.

Tests should check that behaviour stays the same. For the setter, the right property notices are raised, or none at all. AddExistingCommandExecutedInternal should return null and add no link when given the menu's own composable. The generated menu items should carry the same CommandParameter instances, for example the ParentComposable on Remove and Move entries and the AddNewCommandParameter with the expected Kind and Type. The subheader text for namesake disambiguation should still format as before.